When the old CSV export path (CsvExportOld) hits an error partway through, the Excel instance it started keeps running. This can happen on opening the template workbook, adding the VBA module, or running the export macro. Each failed export can leave a hidden Excel process behind with the workbook still open. That wastes memory and may keep the file locked for later runs. Excel should always be shut down when the export ends, whether the export succeeds or throws, and the original error should still reach the caller.

Right now CsvExportOld creates an Excel Application, sets DisplayAlerts to false, and opens TemplateSettings.ExcelFile. It then adds a standard VBA module to the first workbook, fills the module from the ExcelCsvExport resource with the output path substituted in, and calls excel.Run on CatalogLoader_ExcelCsvExport with thirty Missing.Value arguments. Last, it closes the workbook and calls excel.Quit. All of this is one straight sequence. If any step throws, neither Close nor Quit is reached. Possible failures include a missing file, VBA project access being refused, or the macro failing inside Excel. In each case the Excel process stays alive with the workbook loaded.

The fix I'm choosing is to wrap everything after the Application is created in a try block and put excel.Quit in a finally. I'm keeping thisWorkbook.Close on the success path, inside the try, and not moving it to the finally. The workbook variable isn't assigned until after Open succeeds, so a finally that closed it would need a null check. Quitting the application closes whatever is still open anyway. DisplayAlerts is set as the first step inside the try, so the flag is already set if Open fails. I'm not catching anything: the exception should propagate unchanged so callers still see why the export failed.

A few edge cases. If the Application constructor itself throws, there is nothing to quit, so it stays outside the try. If Quit throws inside the finally, that exception would replace the original one. I accept that for now, since hiding a failed shutdown seems worse. On failure, Quit will now run with the workbook still open. I believe DisplayAlerts = false should stop a save prompt from blocking, but I haven't confirmed that. I'm not releasing the COM objects explicitly here. Whether the LateBindingApi wrappers need Dispose to let the process actually exit still needs a look, but that is a separate concern.

To test this, point TemplateSettings.ExcelFile at a path that doesn't exist, call CsvExportOld, and assert two things: the call throws, and no new EXCEL process remains afterwards. A second case should make the macro fail, for example with an unwritable output path, and check the same outcome. The normal success run should still produce the CSV file and leave no Excel process behind.